The enum members used for dimension and cell value types are being renamed to clearer names: the measures dimension type, and the empty, number, text and logical cell kinds. Every caller has to use the new names so the solution builds and behaves as before.

This controller tests for the measures hierarchy with DimensionTypes.Measure when it decides whether a drill cell is a member lookup on measures. It also checks for blank cells with CellValueTypes.Null in two places: the lookup loop that sets hasLookups, and the scan that stops at the first empty cell. Another file checks for blank cells with CellValueTypes.IsEmpty, so two names mean the same thing. With the enums probably renamed to Measures and Empty, these references no longer compile. I swap each one for the new member name and keep every condition as it is. I do not add aliases, because two names for one value is the confusion the rename removes.

The same rename reaches well beyond this file: the Analysis Services code, the MDX writer, the grids, the web controls, the Excel controller, the renderer's Number check, header detection with Text, and a spreadsheet function with Logical. I still need to check any string-based or serialized use of the old names. A test should confirm that a measures drill cell is still recognised, and that the column scan still stops at the first blank cell.